The bulk-collect SELECT replacer, and several neighbouring Oracle-to-Snowflake builders, carry explicit casts that add nothing. Examples are casting `Sql.SimpleName(...)` to `SqlName` before passing it to `AsClause` or `AsCorrelationName`, re-casting `node` to `SqlSetQuery` to read `ResultOffset` and `FetchFirstClause`, and casting `plainInto` inside the clause-swap conditional. These casts make already dense AST-building code harder to read and hide where a conversion really matters. I want them gone, with the generated output exactly as it is today.

In the replacer, `Select` re-casts `node` to `SqlSetQuery` four times just to read `ResultOffset` and `FetchFirstClause`. The row-number alias, the aliased projection and the derived-table correlation name all wrap `Sql.SimpleName((SqlIdent)…)` in an extra `(SqlName)` cast. The clause loop casts `plainInto` to `SqlSelectBodyClause` so the conditional has a type. The same pattern appears in other files: `(SqlName)` in `ForAllSelectBuilder` and the error-table projection builder, `(ISymbolResolver)` and `(IEnumerable<string>)` in the built-in package helpers, and `(ReplaceContext)`, `(ICompound)` and `(SqlSelectBody)null` in the UDF path. I believe every one of these is redundant: `node` probably already has the members it needs, and `SimpleName` probably already returns something that `AsClause` accepts. It is noise, not a bug.

I am only dropping casts, not restructuring anything, so every removal has to keep the compiler's choice of overload and type. There are two risky places. The first is the conditional in the clause loop. Without the cast, the type of `emittedClause` comes from the two branches, so `plainInto` must convert implicitly to the type of `clause`, and the result must still be accepted by `bodyClauses.Add`. The second is any method with several overloads. `Copy(null, null, null, null, ctx)` without `(SqlSelectBody)null` must not become ambiguous or bind to a different overload, and the same goes for `AsClause` and `CopyDecorations`. I keep the `(SqlIdent)` casts on string aliases and the `(SqlIdent)aliasName` conversion. Those probably pick the identifier conversion, and removing them could change which `SimpleName` overload is called, which may affect quoting.

What else has to change is only the other files that use the same casts. They should get the same treatment, so the cleanup is consistent and nobody wonders why one caller still casts. For tests, the aim is to prove nothing changed. The existing bulk-collect, FORALL, error-table and UDF no-data-found transformation tests should give byte-identical Snowflake output. Those include the cases with `OFFSET` and `FETCH FIRST` on the replaced query and the `ROW_NUMBER` alias. A clean build with no new warnings shows that no call became ambiguous.